Several interop files reopen the same namespace in a second block, with its own using directives and a banner comment explaining that the scripting API (032) needs these declarations and 014 lacks them. This split is noise. Each namespace should be declared once per file, with only a short comment saying what the added interfaces are for.

Today the MelmedexBRep file closes its namespace after the interface that exposes Point and Id. It then opens Melmedex.Common.Interop.MelmedexBRep again, with its own using of System.Runtime.InteropServices, to declare IABrCurve and the other evaluators. The same pattern is in the AGApplet, DSObjectsAuto, AnsMaterial, AGObjects, WBControls, MeshingController, DSPartMgr, AnsStdObjects and SimulationUIHandlers files. DSPartMgr and AnsStdObjects even reopen their namespace twice. The reopened blocks compile, but they make each file read as two halves from different sources.

I am merging each reopened block into the namespace above it. I drop the extra usings, which presumes the outer block's usings already cover ComImport, Guid and InterfaceType, and I still need to check that. Where the banner said what the types are, I keep that as a plain comment, for example "Edge curve and face surface evaluators." No GUIDs, DispIds or members change. The test that matters is a clean build in which every interop type keeps its namespace and attributes.